Round tests written against the game test harness spell out the same setup by hand. One sequence starts play with a custom preferences file, and another loses a round by dropping a fireball on the unprotected core. The harness should offer both as single steps, so tests stay short and consistent.

Today `Game.Play()` calls `Title()` with no argument, clicks "GoButton" and runs 1.3 seconds. A test that needs its own preferences file, such as the one checking that the record is kept, can't use it. It repeats `Title(prefs)`, the click and the run itself. Losing a round is also written out inline: `Quiet()`, `ClearClouds()`, a fireball one unit above `DestructionManager.core`, then `Run(2.5f)` to let the explosions finish. I'd rather give `Play` an optional `prefsFile` that defaults to null and pass it straight to `Title`. That keeps every existing `Play()` caller the same, as long as `Title` treats null the way it treats its own default, which I should check. A second `Play` overload isn't worth it.

For the round loss I'll add a helper that does exactly those four steps, with a comment saying the fireball hits the core with no cloud or forcefield in its way. Then I'll replace the inline copies in the round tests with it. The tests should behave exactly as before. In particular, the score should still read "0" after the next Go.